The generated cmdlets for the appliance recovery-backup job APIs (cancel, get, create, list details) no longer line up with the regenerated vSphere bindings. The API proxy they build uses the old constructor shape. Their type references also depend on short aliases, which can resolve to the wrong thing inside the `EvteTo.Sdk.vSphere.Api` namespace. I want these cmdlets to compile against the current bindings and keep behaving exactly as they do now for users. That means the same cmdlet names, parameters, output types and confirmation behaviour. Otherwise the whole vSphere cmdlet module cannot be built or shipped.

Today `InvokeCancelIdJob` declares its output type, its generic base `BaseOpenApiVSphereInvokeCmdlet<...>`, and the `CreateApiProxy` and `CallApiProxy` signatures through the file-level aliases `Api=` and `Model=`. It builds the proxy with a three-argument `new Api.ApplianceRecoveryBackupJobApi(client, client, configuration)`. The file also aliases `Alias`, `Cmdlet` and `Parameter` to the System.Management.Automation types, even though that namespace is already imported.

The class lives in the namespace `EvteTo.Sdk.vSphere.Api`. When the compiler resolves a bare `Api` there, it probably finds the enclosing namespace before it ever reaches the compilation-unit alias. So `Api.ApplianceRecoveryBackupJobApi` is fragile at best. The bindings' API class also appears to expect a fourth constructor argument now.

I plan to write `EvteTo.Bindings.vSphere.Api` and `EvteTo.Bindings.vSphere.Model` out in full everywhere they are used, rather than inventing a differently named alias. Fully qualified names can be captured only if the generator later emits a namespace or type named `EvteTo` inside one of the enclosing namespaces. They also make every generated file read the same. I pass `null` as the fourth constructor argument, on the assumption that it stands for an optional dependency the cmdlets have never supplied. I still need to confirm what that parameter is and that `null` is accepted without changing behaviour.

Dropping the `Alias`, `Cmdlet` and `Parameter` aliases means `[Cmdlet]` and `[Parameter]` now bind through the plain `using System.Management.Automation`. I have to check that neither `EvteTo.Sdk.OpenApi.Cmdlets` nor `EvteTo.Sdk.OpenApi.Cmdlets.Attributes` defines a type with one of those names, or the references become ambiguous. The `Api=` and `Model=` aliases remain but are now unused, which is harmless.

The same edit applies to the sibling cmdlets: get, create, and list details on `ApplianceRecoveryBackupJobDetailsApi`. It also applies to their `JsonWrapperTransformation` arguments and the `Dictionary<System.String, ...>` output type. Ideally the fix goes into the generator template so regeneration does not undo it.

Behaviour must not move. `SuppressShouldProcess` for the cancel cmdlet still compares "get" with "POST" and stays false. `CallApiProxy` still yields a single result of `ApplianceRecoveryBackupJobCancel(Id)`. A test should build the module and check the following for each cmdlet:
- the cmdlet metadata still exposes the same verb, noun and OutputType;
- `CreateApiProxy` returns a usable proxy;
- cancel yields exactly one object per invocation.